The client manager interface only lets callers walk through clients one at a time. Code that holds an event's client handle, such as the client cursor, needs to fetch that one client directly through the interface. Iterating to find it is clumsy and can disturb other walks over the clients.

Today the interface offers only iteration: GetNextClient, plus SaveIteration and RestoreIteration to park and resume a walk. For a caller that already has a handle index, the only route is to save the iteration, scan for the match, then restore. That is wasteful, and it is easy to get wrong if the restore is skipped. VisuClientManager probably already has a lookup that takes a short client index and the global context and returns an IVisuStructClientData. So I want to add exactly that form to the interface, so that the manager satisfies it unchanged. A differently shaped helper built on top of iteration would not be needed then.

Every other implementer of this interface will need the member too, and I still need to check which ones exist. I also need to look at what the manager returns for an out-of-range or released index, probably the null object that callers compare against. A test should show two things. First, a valid index returns the same client that iteration reaches. Second, a bad index gives the documented empty result and leaves any ongoing iteration undisturbed.